Two of the plane controls fall short. Once the flares are used up, the Flares button should start the plane's special ability (the IK lights). Dragging the right stick should aim the gun. Pressing Backup should turn the F16 around. These behaviours need tests so they stay working.

VehShip hands itself to the input through `_input.SetupVehicle(this)` and nothing more. Nothing links the `AimingControl` to a weapon, so the right stick has nothing to turn. I want to connect them in that same setup path: find the `AimingControl`, set its azimuth node to the first primary gun's transform and its elevation node to that gun's first `FirePoints` entry, then reset it. I choose this over having the aiming control look up the plane itself, because the plane already knows its weapons. A gun with no fire points falls back to its own transform. If there is no aiming control or no gun, the step is skipped. The Flares button's fallback to the ability is probably handled in the controls code, and I still need to check that.

I will pin both behaviours in tests. With `_heatTrapCnt` at 1, the first Flares click spends the last flare and creates no `Ability_IKLights`. The second click creates one whose `_abVehicle` is the plane. For aiming, a 60-pixel upward drag over 10 frames must leave the fire point's local x angle between -15.1 and -5 degrees. After Backup and 50 frames, the plane's forward z must be below -0.95.